Each test should start as a fresh run of the program on a new device, but the reset that does this lives only in the BootTests constructor. Other test classes, such as the debug panel tests that now start a quest through the host, need the same fresh-run state. Today that state also depends on whatever resume file is on disk, when it should be an empty unfinished board.

Right now the BootTests constructor sets MenuCommon.nowQuestCategorie to Normal and fills PictResData.resumeData by loading the PictResume file through SaveLoadUtility.LoadFile. That load is meant to stand for "a new device has no unfinished board", but in the one process the tests share it reads whatever file happens to be there. So a test can inherit a board left by an earlier test or run. A new device has nothing saved, so I assign a fresh ResumeData.PictResume instead. That states the intent directly and doesn't depend on the file.

The debug-scene tests now start their quest through QuestTests.BootHost and StartQuest instead of calling QuestMain.Initialize by hand. They need this same starting state before booting, and copying the two assignments into them would drift. So I move the reset into an internal static NewRun, call it from the constructor, and have DebugScenesTests.Quest call BootTests.NewRun. A test should pin down that a quest started after NewRun finds no resumed board.